The status checks in the handlers compare responses against bare numbers such as 200 cast from the status code, which is hard to read and easy to get wrong. They should use the named HTTP status values, with no change in behaviour.

Both text-update methods, one patching /description and one patching /title on the advertisement, cast response.StatusCode to int and compare it with 200. They do this in the debugger-only check and again in the returned success value. The result is correct but relies on a magic number. The same style appears in the sibling handlers with 413, 500 and 200, so I am cleaning up all of them together. I am comparing directly against HttpStatusCode.OK rather than adding my own constant, because the enum already names these codes and a local constant would only repeat it.

Behaviour must stay exactly the same. Success still means exactly 200, and any other 2xx still returns false. A test should patch with 200 and get true, and patch with a different 2xx such as 204 and get false. This file probably needs a using for System.Net if it does not already have one. The debugger branches keep their current bodies.